There is no way to clean up what the tool has posted. Users want a `+remove` option that deletes every tweet posted by the account in the given credentials, including threaded replies, and leaves tweets from other accounts untouched. This lets a cluttered or test timeline be cleared.

Right now the entry point reads the credentials and commit file arguments and then always builds and posts a tweet from the format settings. I'll add a `+remove` check straight after reading the credentials and commit file arguments. When it is present, the run clears that account's posts and returns early, so the commit file and the tweet and reply format arguments are never needed. I'm putting a separate early branch at the start instead of working removal into the posting path, which keeps the two modes fully apart. The work itself goes into a new `RemoveAllTwitterPosts` helper.

The test should pin down three things. First, ana posts a tweet with `+reply`, and bea posts a separate tweet. Running remove with ana's credentials should then print ana's reply with its summary line "1 file added, 2 files modified and 1 file deleted". Second, the reply #128.2 should appear before #128.1, so replies are removed before their parent. Third, the timeline should be left with exactly one entry, bea's tweet. The test feeds three newlines as input, so removal probably pauses or asks for confirmation. I still need to check how that prompting behaves.